In the marine update step logic, the progress view model built for the downloading step sits in a local named `vm0`. The numeric suffix carries no meaning and reads like a leftover. Give it a plain name so the code is easier to read. Behaviour must not change.

When a marine selection has a `MarineBulkSoftwareUpdateOperation`, the branch calls `m_marineSoftwareUpdateProgressVmFactory` with that operation and the `GenericProgressViewModel`. It then sets `StepNumber` from `GetBubbleIndex(stepKey) + 1` and `TotalSteps` from `StepKeys.Count()`, and wraps the result in a `KeyedStep` for `StepDownloading`. The only problem is the name `vm0`. Its suffix suggests there are siblings, but within this branch there is no other view model it needs to be told apart from. I'll call it `vm`, which is enough in such a short scope. A longer descriptive name would add little.

This is purely a local rename. It touches the declaration and the three later uses, and nothing else. I still need to check that no other local named `vm` is in scope at this point, so the new name doesn't collide and fail to compile. No new tests are needed. Existing tests of the downloading step's step number and total should keep passing unchanged.